Once a leader already has a large crowd, more than ten of its own followers standing inside its circle, it stops picking up free followers who walk into that same circle. Big leaders should keep gathering free followers however many of their own they are surrounded by.

In the host setup, each player root gets a DetectionComponent with its default colliders buffer. My reading is that the buffer fills with the leader's own followers, and once it is full, a free follower standing in the circle never gets into the results, so it is never claimed. That explains why a small crowd works and a large one stalls. I'll size the buffer at 1000. That probably matches the default count a flow spawns, so a leader's own crowd can't fill it. I'm choosing this over filtering inside the detection query because it is the smallest change, and the comment on it will explain the reason.

The test gives the current player 20 followers with Lead. It then takes the last unled follower and stacks both groups on the player's position. It re-places them every frame for ten frames, because they drift as the game moves them. After that it asserts that free.currentLeader is that same player. With the old buffer size this test should fail.